When loading previously scheduled courses, rows whose bimodular field holds the marker "(Bi)" are not recognized as bimodular, so they are not kept together as they should be. Also, the course limit lets one more course through than allowed: with a limit of six, a seventh is still accepted. Both should follow the intended rules.

Right now a row counts as bimodular only when Bimodular, upper-cased, equals "SI". Some rows carry the marker "(Bi)" instead, and these fall through as ordinary courses. Bimodular courses always have to go together, so missing the marker breaks the pairing. I add "(Bi)" as a second accepted value and compare it exactly as written, not upper-cased, because that is the form the marker takes. A null Bimodular still throws on ToUpper before the new comparison is reached, and the existing catch still skips the row. I am not changing that.

The limit check runs after ContarMateriasxModulo, so TotalMaterias counts only the courses already accepted, not the current one. With `TotalMaterias > matsAProgramar` and a limit of 6, loading stops only once 7 are accepted, so a seventh still gets through. Changing it to `>=` stops loading as soon as 6 are accepted. The comments need to match. Tests should cover that "(Bi)" and "si" are treated as bimodular, that "(BI)" is not, and that loading stops with the message once matsAProgramar courses are accepted.